Password-protected backup zips are written with the zip format's older traditional encryption. This applies to the main data backup, exported image databases, and the image backup taken when a database is opened. We want every one of these archives encrypted with 256-bit AES, so all backups use the stronger standard scheme and can be checked for it.

Each place that writes a backup uses the same pattern. It opens a zip output stream, sets the level to 9, assigns the password from zipPW, and creates a ZipEntry for the .bak file, such as "Data.bak" or the database name plus ".bak". The ZipEntry's AESKeySize is never set, so SharpZipLib falls back to its traditional password encryption. The fix is to set AESKeySize to 256 on each entry before PutNextEntry. I'll do it at every entry creation rather than in some shared helper, because there are three separate writers across two files and none of them goes through a common factory. Restores need a look: archive reading has to handle both AES entries and older backups that use the traditional scheme. The ZipInputStream-based readers probably deserve checking for AES support.

The existing tests already open the produced archives with ZipFile and check that the .bak entry has a non-zero Size. I'll add an assertion that the entry's AESKeySize is 256 in three cases. One is the Data.bak backup. Another is the ClientImages00084 export. The last is the dated "-Scans.zip" backup made at open, so a writer that is missed shows up as a failure.